The test methods in the squad panel test class carry prefixes such as G7, G12 and G13 through G22 in front of their descriptive names. The prefixes point at some outside numbering that is not explained anywhere near the tests. They make test output harder to scan, and the numbering has gaps. Each test name should read as a plain sentence about the behaviour it checks, like the rest of the name already does. Test bodies and assertions must stay exactly as they are. Only the names should change, and anything else in the project that uses the old names should be brought in line.

Right now each [Fact] in SquadPanelTests has a name made of a code and a sentence. Examples are G7_heal_uses_a_medkit_every_3_s_if_someone_is_hurt, G12_inventory_equips_uses_unequips_and_artifacts_act and G22_a_task_is_handed_in_once_the_squad_has_its_items. Everything after the prefix already describes the behaviour under test. The codes seem to index some list of features or scenarios. In this file they run G7, G12, then G13 to G22 without a break, so G8 to G11 are missing here. A reader of the test report gets a mystery token at the start of every line.

The fix is to drop the prefix and capitalise the first word of what is left, so the name still reads as a sentence. That gives Heal_uses_a_medkit_every_3_s_if_someone_is_hurt, Renaming_shows_the_War_Content_lock, A_body_near_the_squad_is_looted_one_item_or_all, and so on. I could also turn the codes into xUnit traits or a DisplayName, which would keep the link to the list. But nothing in these lines shows the codes being needed, and keeping them in metadata would keep the same unexplained numbering. Plain names are the simplest result that matches the request.

The bodies stay exactly as they are. Using `using var p = Campaign();`, the helpers Warehouse, Interact, Talk and NewSquad, and every assertion, are all left alone. This is a pure rename. Behaviour and coverage do not change, and neither does the Corpse helper above the tests.

There are edge cases to watch. The new names must not collide with existing methods in the class, so I need to check that no other test already uses a name like Trade_buys_sells_and_refuses_unpaid_or_locked_goods. Names that start with "A" or "Two" read naturally as sentences, so I leave those words capitalised as they are. I also need to check that no other test file, such as a sibling panel test class, uses the same G numbers in a way that would leave the naming half converted.

Anything that refers to these tests by name has to be updated too. That could be a CI filter using `--filter` with a G-number pattern, a skip list, documentation, or comments that cite "G17". I need to search the project for the old identifiers and for patterns like "G1" and "G2" followed by an underscore. A filter that quietly matches nothing would drop tests from a run without anyone noticing. That is the main risk of this kind of rename.

No new test is needed, because no behaviour changes. Success means the build still compiles and the test runner finds the same number of tests in this class, all under their new names, with the same results as before.